We want to drop the "attach image to mp3" option. Today a finished mp3 download can get a second pass: the thumbnail is fetched and ffmpeg remuxes it in as a front cover. The result should be only the converted audio file, with no extra image request, no temporary cover files and no second ffmpeg run. The option itself goes away too.

After conversion, the completion path currently checks whether the format is mp3, whether ConfigurationManager.Instance.AttachImageToMp3 is on, whether GlobalConfiguration.Instance.Limited is off, and whether result.Image is set. If all hold, it calls AttachCover. That helper writes the image next to the mp3 through DownloadPart, runs m_TasksManager.Convert to copy the audio and map the picture in as an ID3v2.3 front cover, deletes the temporary image, and replaces the mp3 only when the exit code is 0. Because the whole feature is being dropped, I am deleting the call and the helper outright instead of leaving the option in place and forcing it off. ResultFilePath and OnCompleted(1, 1) then follow straight after conversion, and DownloadPart remains for normal downloads.

Other places need to change with it. The setting itself probably goes from the configuration, so the test reset stops assigning AttachImageToMp3. The cover test goes away entirely. That test and the reset were the only things changing Limited from outside the class, so the setter on Limited can become private again, and the reset no longer needs to set it. The remaining tests should still show an mp3 task producing a single audio-only file and no request for the thumbnail.